When the signer's family name is Lưu (for example "Lưu Văn An"), the signature block puts the signer's name under "Nơi nhận" as if it were a "Lưu: VT." filing line. The name should stay under the signing title in the right cell. A Lưu line that is a real filing line should still go with the recipients.

Several places in the signature rebuilding treat any line whose unsigned, upper-cased form starts with or contains "LUU" as an archive line. One check looks for "LUU " followed by a space, another only for "LUU", and the formatter tests whether the text starts with "LUU". So "Lưu Văn An" in the right cell is moved to the left-hand recipients list, and a single-cell or legacy table treats it the same way. Checking only for a colon after Lưu would miss "Lưu VP." and "Lưu hồ sơ".

I want one shared predicate, IsFilingLine. It matches an optional dash or plus and the word Lưu, but not when what follows is only a run of capitalised words, which is the shape of a personal name. It runs on the signed text, so "hồ sơ" and "VT." still count as filing lines. Every "LUU" substring test in the rebuilders and the formatter switches to it. The existing "LUU:" contains-checks stay, since a colon never appears in a name.

The test standardizes a Decision under ND30 with the signer renamed to "Lưu Văn An". It should pin down that the left cell stays exactly "Nơi nhận:", "- Như Điều 2;", "- Lưu: VT.", and that the right cell ends with "Lưu Văn An".